The office dialog on the administrator's basic info tab only ever shows the main office. When it opens, the administrator's other offices are missing from the list. When the user picks several offices and presses OK, only the choice of main office is kept, and the set of offices is dropped. The dialog should open with all of the administrator's current offices. Confirming it should update the administrator's offices as well as the main office, so that assigning someone to several offices actually works.

Right now AdministratorBasicInfoVM loads the subject, picks SelectedOfficeB from OfficesB by OfficeFk, and seeds MyOfficeListVM.MyOffices with just that one office, or with an empty array if there is none. The PropertyChanged handler on MyOfficeListVM reacts only to "MyMainOffice". It maps that to SelectedOfficeB, and from there to the subject's office. Nothing reads or writes Subject.Offices, so the dialog can't show the collection and can't save it.

I'll change the seeding so MyOffices holds every office from OfficesB that is either the selected main office or matches an entry in subject.Offices by Id. It is empty when there is no subject. I'm matching by Id against OfficesB, not using subject.Offices directly, so the dialog gets the same instances the combo box uses. In the handler I'll add a "MyOffices" branch, guarded by IsDataChanged and a non-null Subject. It clears Subject.Offices and refills it from OfficesB, again matched by Id. The dialog hands back fresh Office objects that carry only an Id, so adding them as they are would attach stray entities to the context. Keeping the IsDataChanged guard means the reset during load, when the flag is false, doesn't write back to the subject.

A test should add a second office and check that OfficesB holds both and that the main office is still selected. It should then simulate the dialog's OK: set IsDataChanged, assign MyOffices as Id-only Offices 7 and 9, and make 9 the main office. After that, the person's Offices should be the context's own two instances, with Office being the South instance and OfficeFk equal to 9. Whether MyOfficeVM really raises "MyOffices" before "MyMainOffice" probably needs a look.